The ruins battle test checks that the hall opens and the right cell is selected. It does not confirm that no exploit reward is looked up. The server keeps no exploits for a role, and the exploit reward table ships with no rows. The test should fail if the client ever requests that table, so that any reliance on empty config is caught.

Today the test clicks the Type1 tip and waits for the RuinsBattle hall's ScrollRect to appear. It then asserts that the left cell for UI_Ruins_01 is selected and closes the hall. Nothing in it says whether the client tried to load ExploitRewardConfig. That table has no rows, and the server keeps no exploits for a role, so opening the hall should never need it. A load there would mean the client depends on data that isn't present.

I'll assert that game.Log does not contain "FileName=ExploitRewardConfig". It goes right after the hall is shown and before the cell check, with a comment saying why. The same kind of empty-table guard goes into the other feature tests for their own tables. I'm checking the whole log rather than a slice, since nothing earlier in this test should load that table either. That probably deserves a look if an earlier step ever starts touching exploit rewards.